After the patient list dialog closes, clicking the time or blood-pressure masked box on the appointment and OPD forms under Mono leaves keys going elsewhere, or they get refused. Users cannot enter these values, and the tests need a way to reproduce a real click and real typing.

The Ui test helper module can pump messages, open forms and call private members through CallPrivate. It has nothing that acts like a user's mouse or keyboard. Setting Text or calling PerformClick skips the path where the bug lives. Under Mono a click focuses a masked box only while its form is active, and it leaves the caret where the mouse landed, past the empty places, so every digit is refused. To catch this, a test has to drive the control's own WndProc. A click means WM_LBUTTONDOWN with the left-button flag, then WM_LBUTTONUP, with the point packed as y in the high word and x in the low word. Typing means one WM_CHAR per character, with the code as wParam.

Going through WndProc, and not by raising the events directly, means the control's own handling runs, caret placement included. The form-side fix is a Click handler that focuses the box and clamps the caret to just after its last digit. The tests should click near the right edge, check that the box has focus, type digits, save, and check that the stored time and pressure match.